Audio fades on a track ignore the requested duration and depend on the frame rate. A fade from 1 to 0 over half a second collapses almost at once instead of easing out. Fades should take the duration asked for, whatever the frame rate.

When a fade starts, fadeStep is set to (end - start) / duration, which is a change per second. The update loop then adds fadeStep to Volume once per frame with no Time.deltaTime factor. So a step of -2 empties the volume in a frame or two, and the fade's length changes with frame rate. The comment claims the step is per frame, which the formula contradicts. I could rescale the step to a per-frame amount for an assumed frame rate, but that breaks as soon as the rate varies. I will keep the step per second, scale each increment by Time.deltaTime, and fix the comment to match.

The fade's start value is written straight to source.volume. Everything after it goes through the Volume property, which probably does more than pass the value through (perhaps clamping or scaling). So I will set the start value through Volume as well, to keep the two consistent.

Some edge cases need a look. The increments stop before the full duration has been added, so on a long frame the volume can fall short of the target when fadeDuration reaches zero. Whether Volume clamps, and whether the else branch snaps to fadeTarget, needs checking. A zero duration still divides by zero. This belongs with other frame-rate fixes elsewhere in the project, such as the grapple movement now scaling by deltaTime.

A test should step the fade with different deltaTime values. At each point the volume should match how much time has passed, and it should end at the target after the set duration.